The ProcRoots growth code is a bit hard to read. The raycast result used to measure ground distance is named `ray` even though it holds a hit. The comment above the mesh vertex array in RebuildMesh is terse and slightly garbled. Tidy both so the code reads accurately, without changing any behaviour.

When a new node is placed during growth, the code casts a ray straight down from nextNodeW against growthLayerMask. It ignores triggers and reaches up to 100 units. The ground distance is nextNodeW.y minus radius minus the hit point's y, or float.MaxValue when nothing is hit. The out variable is a RaycastHit but is called `ray`, so `ray.point` reads as if it were a point on the ray rather than where it struck. I'll rename it to `hit`. It is only used in that one expression, so nothing else has to follow.

In RebuildMesh the vertex array holds circleVerts * (nodes.Count - 1) + 1 entries. The comment "circleVerts rings, one for each node" wrongly suggests circleVerts counts rings. I'll reword it: each node except the last gets a ring of circleVerts vertices, and one tip vertex sits at the last node. Nothing changes at runtime, so existing growth and mesh results should stay identical. A build that compiles is the main check.